The test helper that answers modal windows handles each window only once. When the program hides a dialog and shows the same instance again, such as the reused Setup Options dialog, the helper ignores the second showing and the test stalls. Each new showing should be answered again.

The helper keeps a `handled` set of forms it has already answered. For a form it handles, it adds the form to `handled` and its caption to `Captions`, then either invokes the matching handler or closes the form. A form stays in `handled` for good. Form objects are reused, and `SignatureCapture` now keeps one `SetupOptions` instance in `_setupOptions` and calls `ShowDialog` on it each time Setup is clicked. So the second showing of that dialog is skipped, nothing clicks OK, and the modal loop hangs.

I put the bookkeeping in one `Answered` method so both branches share it, and I hook `VisibleChanged` there so the form leaves `handled` once it becomes hidden. I prefer this over clearing `handled` on some timer or comparing handles, because hiding is exactly the point where a reused dialog becomes eligible again. One thing to check: every answer adds another handler, but a repeat only happens after a hide, so removing the form twice does no harm. `Captions` keeps recording each showing. Tests that reopen Setup should pin this down.